In the permanent basic farmland calculation, the feature class appears to be released too early: right after the [基本农田面积] success is logged, and in the branch that logs "未获取到简单要素类的数据". Later cleanup or later steps then probably work with a class that is already closed. The feature class should be released once, at the right point.

Right now, when the basic farmland area calculation succeeds, the code sets EnumProgressStatus.Success, logs the success, and then calls CommonOprClass.ReleaseSfcls on sfcls inside that block. Separately, when no simple feature class data is found, the failure branch logs "未获取到简单要素类的数据" and calls ReleaseSfcls on sfclsResult. These releases sit inside the status branches. So whether a class is freed depends on which path ran, and if the method has its own cleanup at the end (a finally block or a closing release), that class is probably released twice, or released and then used again. I still need to look at where these variables are opened and what the surrounding methods release at the end.

I plan to drop both in-branch release calls rather than add guards or null checks. That leaves one owner responsible for releasing each class. Before I do that, I need to confirm a single release point exists for both sfcls and sfclsResult on every path, including the failure path, so the change does not leak them. A test should run the success path and the no-data path and check that each feature class is released exactly once and that nothing touches it after it is closed.